When a TOPUP transaction in the list has no matching row in the topup view, building its detail throws a null reference and the whole list fails. In another path, a failed save leaves the transaction tracked in the context and causes later failures. Both should fail gracefully.

In the loop over tra, a TOPUP product looks up vw_Transaction_Topup by TransactionID with FirstOrDefault. It then immediately reads data.PaymentMethodID and assigns data.PaymentMethod. When the view has no row for that uid, data is null and the next line throws. I'll check for null and continue to the next transaction. That skips only the broken entry and keeps the rest of the list. Throwing or returning early would lose every other valid row. I should confirm that whatever follows in that iteration doesn't expect data to have been attached.

Further down, the catch block only sets tra to null. The entity stays tracked in db, so a later SaveChanges on the same context could retry the bad state and fail again. I'll set db.Entry(tra).State to EntityState.Detached before clearing the reference, which needs the System.Data.Entity using if it isn't already there. A test should cover a TOPUP transaction missing from the view, next to a valid one, and check that the valid one still comes back.